In timed mode, the level clock loses a fixed 0.04 s each pass, but the real wait per pass is at least that and often more. On slower devices or at low frame rates the countdown runs slower than real time, so players get extra seconds. The clock should drop by the time that actually passes, the same way in every level.

Right now ShowClock waits 0.01 s, then loops while not in practice mode. Once isStartClock is set, each pass adds the 2-second penalty if errorClock is pending and subtracts a hard-coded 0.04f from totalTime. Then it yields WaitForSeconds(.04f). That wait only resumes on a frame boundary, so a pass can take longer than 0.04 s while the clock still charges 0.04. The drift gets worse as the frame rate falls. I plan to track the actual elapsed time. I'll record Time.time before the loop, subtract Time.time minus that value, and refresh it just before each yield. Using Time.deltaTime would be wrong here, because it only covers one frame and a wait spans several. Refreshing the timestamp on every pass, not only inside the started branch, matters. Otherwise the first tick after the first click would charge all the idle time spent before it.

The clamp to 0 and the ShowGameOver call stay as they are. The display condition also stays. It checks for exactly 60 or 0, and that still works because totalTime starts at 60 and the clamp sets exactly 0. The same loop is repeated in the other levels, so each one gets the same edit, and the summary comment changes to match. A test should slow the frame rate and check that the clock's drop tracks wall time. It should also check that the time before the first click is not subtracted.